The setup and transition code for the puzzle tray is hard to follow because its names and comments say the wrong thing. One value named as a world-space width is really the tray's width in pixels. Another, named as the puzzle area's world width, is only half the tray's width. A third is called screen width. The comment on piece placement also describes the wrong alignment. There is also an unused component lookup. I want names and comments that match what the values are, with no change in behaviour, so the layout maths can be maintained safely.

In Start, the code computes 2 * s_halfPuzzleSideWidth / m_pixelScale and stores it as puzzleAreaWidthWorldSpace. Dividing world units by world-units-per-pixel gives pixels. The comment even admits this ("Despite the name, this is the tray width in pixels"). That value is divided by Screen.width to get the fraction used as Camera.main.rect.xMin, so the main viewport starts where the tray ends. Later, puzzleAreaWorldWidth is computed as m_pixelScale * xMin * 0.5 * Screen.width. Unwinding that, xMin * Screen.width is the tray's pixel width, times m_pixelScale gives the tray's world width, and the 0.5 halves it. So the value is s_halfPuzzleSideWidth in world units, not the puzzle area's width. It is added to every slot position and to the background position. In the transition coroutine, the same tray-pixel expression appears again under the name screenWidth. It is used to keep the tray's right edge on the viewport's moving left edge.

The problem is only with names. Someone reading "WorldSpace" or "screenWidth" would reason in the wrong units. Reading "puzzleAreaWorldWidth", they could think the slots are shifted by a full width when the shift is half. I want to rename the pixel value to puzzleSideWidthPixels in both places where it is computed. I'll rename the half-width world value to halfPuzzleSideWorldWidth. Using the same name in Start and in the coroutine makes it plain that the two are the same quantity. I'm choosing not to merge them into one field or a helper. The rect's xMin is changed during the transition while this value stays constant, so keeping a local in each place keeps the scope clear. The arithmetic stays exactly as it is.

The explanatory comment also has a worked example that assumes a particular scale. That example makes the growth direction harder to see than it needs to be. I'll restate it as the plain baseline: at one world unit per pixel the tray is 2 * s_halfPuzzleSideWidth pixels wide, which is 200 if the half width is 100 as the old example implies. It still grows as world units per pixel shrink.

The piece-placement comment claims the piece's centre is placed so its right edge sits at the tray's middle. The code sets position.x to the tray's left edge plus s_halfPuzzleSideWidth minus the piece's x extent. If the transform position is the piece's top-left corner, which is how these pieces appear to be pivoted, then the piece spans half its width on each side of the tray's middle. In other words, it is centred. I'll rewrite the comment to say that, and I'll confirm the pivot in the prefabs before relying on the wording.

The local dm from GetComponent(typeof(DisplayMetrics)) is never used. The next line reads DisplayMetrics.DpiScale, which is static. Dropping the lookup has no effect beyond skipping a component query, so it can go. The slot-shift warning about running once per piece in Start stays valid and unchanged.

Since behaviour must not change, a test should pin down the current values rather than new ones. For a given m_pixelScale and Screen.width, Camera.main.rect.xMin should equal the tray pixel width divided by Screen.width. Each slot and the background should move right by exactly s_halfPuzzleSideWidth world units. A placed piece's horizontal centre should sit at the tray's middle. During the transition, the tray's right edge should track the viewport's left edge.